The tower toolbar does not work when no GUI skin is assigned. Its thumbnail buttons get no style at all, and hovering a button throws instead of showing a tooltip, because the tooltip style is looked up on the missing skin. Without a custom skin, the toolbar should draw its buttons and tooltips with Unity's default skin, so the component still works without one.

When guiSkin is null, the setup code leaves thumbnailStyle null, and the buttons are drawn with that. The tooltip path in the drawing code calls guiSkin.FindStyle("Tooltip") without checking for null, so a hovered button with a tooltip fails once nothing is assigned. I want the default skin to fill both gaps. For the buttons, I set thumbnailStyle to GUI.skin.button in the else branch of OnGUI's skin check, rather than in the setup method. GUI.skin is probably only meant to be read inside OnGUI, and this keeps the fallback next to the place where the custom skin is applied. For the tooltip, I choose guiSkin's "Tooltip" style when a skin exists and GUI.skin.label otherwise. I also fix two comments: the setup one now points to the OnGUI fallback, and the matrix one is wrong. Each OnGUI call starts unscaled, so the matrix set after DrawTowerToolbar does not affect the toolbar or its tooltip.

A test should clear guiSkin on the command GUI, hover the button whose tooltip is "Archer", run a frame, and check that a Label control with the text "Archer" is drawn.